The document element classes in CustomReport carry needless explicit casts. The typed collection wrapper casts every IDocumentElement to object before handing it to its ArrayList. Several element classes return their zero image width and height percentages as (float)0 rather than a plain 0. The casts add noise and make the code look as if a conversion matters when it does not. I want this file cleaned up so it reads plainly, with no change in behaviour, and with the comment on the backing list still accurate. This goes alongside other small tidy-ups in the project.

Today the collection wrapper keeps an untyped ArrayList and casts to object in its indexer setter, Add, Contains and Insert. ArrayList's members already take object, and any reference type converts to object implicitly, so those casts do nothing. Only the cast in the indexer getter, from object back to IDocumentElement, is needed. I keep that one. Several element classes also implement ImageWidthPercent and ImageHeightPercent as getters returning (float)0 with empty setters. The integer literal 0 converts implicitly to float in a return, so that cast is redundant too.

I'm removing these redundant casts rather than changing the storage to a generic list. A typed list would be a bigger change that touches the class's design. The wrapper's own comment also explains that it relies on an untyped list and keeps type safety through casts in its public members. I'll leave that design alone. I will reword that comment, though. It says every public member "casts to and from" IDocumentElement, which stops being true once the casts go. The new wording should say that the members take or return IDocumentElement, which is where the typing is actually enforced.

Edge cases are few. Contains still goes through the element's Equals, which the comment says stays reference equality, and a plain upcast doesn't change which overload is picked. Insert's bounds still come from ArrayList, so the documented rule that Index may equal Count and anything larger or negative throws stays the same. The zero getters still yield 0.0f. The empty setters stay as they are. I won't touch anything beyond the casts and that comment. Another file in the same pass fixes a misspelled private field, and I only need to keep this file consistent in spirit with that.

Because behaviour should not change, any tests are regression checks. Add then the indexer returns the same instance. Contains is true only for that exact instance. Insert at Count appends and Insert past Count throws. The image percent properties still report 0 on each element class that implements them.